When the absence list is reloaded from the start while a search is shown, for example after returning from a saved request or after a sync, the search results are replaced by the unfiltered list. A page that arrives late can also be appended to a list that has since been cleared or refilled. After such reloads the user should see their search again, and no stale rows should be appended.

Today LoadMoreAbsence with a null sender clears ListAbsence and fetches the first page through GetRequests, ignoring SearchText. The search's results therefore vanish behind the full list even though the search box still shows text. There is a second problem. The offset is read inside Task.Run, and the continuation appends whenever the task ran to completion. A page fetched for one state of the list can land after the list was cleared or refilled by a search, which duplicates or mixes rows.

When the sender is null and SearchText is non-blank, I will call SearchAbsence(SearchText) and return, so the search runs again. The sender path already refuses to add to a search's results. I will capture the offset before starting the task and append only if ListAbsence.Count still equals it. That is cheaper than adding a cancellation token and catches any change of the list's count in between. The other absence and expense view models get the same treatment. Tests should confirm that a sync and a save with a search shown leave only the search's rows.